The "type" command in the scripted play runner sometimes fills the input field with the wrong text. If the field's name also occurs earlier in the line, for instance inside the word "type" itself, the typed text is cut from the wrong spot. Every script line should type exactly what follows the field name.

Right now the "type" case finds where the text starts by calling line.IndexOf(words[1]) on the whole script line. That returns the first match anywhere, and the command word comes before the name. A field called "t", "pe" or "yp" matches inside "type", so the field gets garbage with part of the name left in. The "open" and "close" cases already use rest, which is probably the line after the command word. I'd like to confirm it is trimmed so it begins with words[1].

If that holds, taking rest.Substring(words[1].Length).Trim() cuts at the true end of the name with no search at all, so a name that shows up again inside the typed text does no harm either. A name with nothing after it gives an empty string instead of throwing. A test should type into a field whose name is a substring of "type", and into one whose typed text repeats the name, and check that the field text matches exactly.